Several names in the preprocessing code say something other than what the code does, which makes it hard to review and maintain. The line-intersection helper stores a y coordinate in variables called as if they were x bounds. The obstacle check uses a flag whose name does not say that it tracks whether a way connects both sides of an obstacle. The contour step is misspelled as "Rehast", and some loop indices are named after the wrong list. I want the names to match their meaning, with no change in behaviour and with every caller still compiling.

The line-intersection helper handles a vertical segment as a special case. When segment a is vertical, it evaluates line b at a1.X. It checks that the result lies inside the y-ranges of both segments and that a1.X lies inside b's x-range. It then returns the point (a1.X, value). The variable that holds this value is called x_min. The mirrored branch, for a vertical b, evaluates line a at b1.X and stores the result in x_max. Both values are y coordinates: they are compared against Math.Min and Math.Max of the Y fields and are assigned to res_y. I am renaming both to y. The two branches are sibling blocks, so C# allows the same name in each.

The obstacle validation has a flag, connect_conectpointed_to_wayPoint. It is set to true when a connection point lies on a forwarder way or forest road section and that section produces more than one intersection with the obstacle. The German comment already states the meaning: the way connects both sides of the obstacle. The flag drives the early breaks out of every nested loop and the final check that sets alright_ to false and appends to Details. The name both_sides_connected says exactly that. I could add a comment instead of renaming, but the flag is read in seven places, and the misspelled name would still be the thing a reader sees at each one.

The region labelled g becomes helpers, because it groups utility methods such as the area-closing and intersection routines. In the same pass, the contour step RehastContour becomes RehashContour. That rename is not local. The pipeline inside the preprocessing namespace calls it. So do the display application's main code, one of its windows, and the test setup in Gasse20.Tests. All of them need updating together, or the solution will not build. The class declaration itself probably needs the same rename, and I need to search for any reflection or string use of the old name.

Two small cleanups fit the same goal. The spatial conversion helpers use a local called ally, which becomes spatialPoints. In the forest-road versus skid-road intersection search, the outer index is named rueckewegPointListIndex but walks abfuhrwegPointList, while the inner index is named the other way around. I am swapping the names so each index matches its list, at the intersection call and at the insert positions. Only the names change, so the loops iterate and insert exactly as before. That is what I must verify carefully: each occurrence has to be renamed consistently, so no index ends up pointing at the other list.

None of this should change behaviour. The edge cases in the intersection helper stay as they are: both segments vertical, an evaluated y exactly on a range boundary, and a vertical x exactly at an end of the other segment's x-range. The comparisons are untouched; only the identifier in them changes. The same holds for the break structure in the obstacle check. The flag is still set only where intersections.Count is greater than 1.

For tests, the existing pipeline test that calls RehashContour.Execute and then CutOutAroundContour should compile and give the same output as before. It would be worth pinning down the intersection helper with a vertical segment against a sloped one, in both argument orders. The test should assert the returned X and Y and a null result when the crossing falls outside a range. An obstacle with and without a connecting way would confirm that the Details message still appears only in the unconnected case.